Fetching a single allowance record by an id that doesn't match any row crashes with a null reference instead of a clear "not found" error. The lookup should report a missing entity the standard ABP way, so callers get a proper not-found response rather than a server error.

The GetAsync override builds a joined query, pulling in the employee and department names, and runs it through AsyncExecuter.FirstOrDefaultAsync. When no row matches the id, the result is null. The code then goes straight to ObjectMapper.Map on queryResult.allowncesRecord and copies the joined names onto the DTO. A missing id therefore throws a NullReferenceException and probably surfaces as a 500. The base CrudAppService lookup would raise EntityNotFoundException in this case, but this override loses that behaviour.

I add a null check right after the query and throw EntityNotFoundException with typeof(AllowncesRecord) and the id. ABP maps that exception to a 404, so the override ends up matching the base behaviour. That needs the Volo.Abp.Domain.Entities using. The other joined GetAsync overrides across the app services follow the same pattern and get the same guard. A test should call GetAsync with an unknown id and expect EntityNotFoundException, while an existing id should still come back with its names filled in.